Many places in the menu and layout code wrap values in casts they do not need: (float) around screen sizes assigned to widget sizes, a cast on both sides of a scale division, (int) on values that are already whole numbers. This noise makes the screen-scaling arithmetic harder to read and review. I want these redundant casts cleared out across the project while keeping every computed value exactly the same, including the menu backgrounds and the tutorial entry positions.

In this menu class, the overlay background panel sets Width and Height from Globals.actualScreenWidth, Globals.actualScreenHeight and backHeight, each wrapped in an explicit (float). Width and Height take floats, and these values probably convert to float implicitly, so the casts add nothing. When a tutorial is being recorded, the button handler converts the button's size and its ListPanelItem's position into the 854x480 design space. It does this by multiplying by Globals.screenHeight / Globals.actualScreenHeight (and the same for width), with both operands cast to float.

The one trap is integer division. If both screen sizes are ints and I strip both casts, the ratio becomes an int quotient, which is usually zero or one. That would move every tutorial marker. So I keep the (float) on the numerator. That alone forces floating-point division, and the denominator then widens on its own, giving the same result. The same rule applies in the other files: the screenScaleX/Y setup, the sprite bounds and the instrument-menu tutorial all keep exactly one float operand.

Where an (int) cast sits in front of Globals.screenWidth/2, the cast binds to screenWidth before the division. Removing it leaves the same integer halving, as long as screenWidth is an int, which its 854 assignment suggests. I still need to confirm the types of backHeight and the other fields before calling each cast redundant. Behaviour should not change, so the check is that the project builds and that the tutorial createEntry/addValue coordinates and background sizes match their previous values at a non-854x480 resolution.